The request list form has no automated coverage of the rows it actually shows. Nothing checks that a search finds a request by its transaction number, or by user and partial citation text. Nothing checks that a search respects the borrowing/lending choice and the active/finished limit, or that a queue list shows the requests of its status. These queries are easy to break without anyone noticing. I want tests that run the same SQL the form builds, against the test database, and confirm the right requests come back and the wrong ones are left out.

Today the test class has a helper, NewRequest, that inserts a Borrowing transaction with a random number, the given status and the title "Old Title". Every request belongs to one shared username, "requeststest", and no matching Users row is inserted. That is enough for the tests that load a Transaction directly. A request list query probably joins Users or filters on user fields, though I still need to confirm this in the builders. If it does, a request without a user row would never show up in a search or queue list. A shared username would also make a user search match every request any test has created. So NewRequest should insert a Users row for each request, with a username derived from the number ("rq" + number), NVTGC 'ILL' and Cleared 'Yes'. It should then use that username on the transaction, so a user search can expect exactly one row.

FormRequestList builds its commands in non-public instance methods, BuildSearchCommand and BuildStatusCommand. The form binds their results to a grid, so going through the UI isn't practical. I'll call the builder by reflection on a form whose properties are set for the mode. Then I'll attach a connection from Settings.CreateConnection, fill a DataTable through a SqlDataAdapter, and dispose the form afterwards. This tests the exact SQL and parameters the form produces. Duplicating the query in the test would drift from the real thing, and making the builders public just for tests would widen the form's surface.

The search test should pin down each dimension separately. A search by number, borrowing and Active should return a single row. A search by username plus a partial citation ("Old Tit") should also return one, which shows that citation matching is partial and that user criteria work. A number combined with a non-matching citation should return nothing, which shows the criteria are combined with AND and not OR. Switching to lending, or to the Finished limit, should exclude the request. The status "Awaiting Request Processing" presumably counts as active and not finished. The test depends on that classification, so I'll check how the limit is mapped.

For the queue test I'll create a request whose status is unique ("Test Queue" plus a random number), so leftover data from other runs can't add rows. I'll set TransactionStatus from the reloaded Transaction, so the value matches whatever was stored. Then I'll assert that the single returned row's TransactionNumber equals the new number. The casing of the number column in the result needs checking against the query.